In the fingerprint enrolment loop, two warning messages ("finger already registered to another user" and "must place the same finger 3 times") are routed through String.Format even though they have no placeholders. Simplify these calls so the messages are shown directly, with no change in behaviour.

During enrolment, when zkfp2.DBIdentify returns ZKFP_ERR_OK the capture already belongs to another user, so the code shows a message and breaks. When RegisterCount is above zero and DBMatch against RegTmps[RegisterCount - 1] gives zero or less, it shows another message and continues without advancing RegisterCount. Both messages are literal Portuguese strings passed through String.Format with no format arguments. That is pointless noise. It is also a small trap: if someone later puts a brace in the text, String.Format would treat it as a placeholder and throw a FormatException.

I'll pass the literals straight to MessageBox.Show. The wording, including the existing "dedos" typo, stays the same, and so do the break and continue flow around each call. I won't add interpolation or resources because these messages have nothing to substitute. Nothing else depends on these calls. A test would only need to confirm that the same text still appears on a duplicate finger and on a mismatched capture.